When a player leaves a free-for-all match, the game ends the match for everyone still in the room. An FFA match should go on for the fighters who stay, with the departed fighter dropped from it. As it is, one leave wrecks the match for all the remaining players.

Today NetworkConnectionHandler's OnPlayerLeftRoom handler runs unchanged. The comment I'm writing puts its effect as ending the match for everyone whenever someone leaves. That suits a 1v1, but in FFA the survivors should keep fighting. FfaMode already has PurgeDepartedPlayers, which OnMasterClientSwitched uses to clear out players who are gone. I'll reuse it.

I'll add a Harmony prefix on OnPlayerLeftRoom. When Diag2v2.IsFfa() is true, it calls PurgeDepartedPlayers("left") and returns false, so the original handler doesn't run. In every other mode it returns true. If anything throws, it also returns true and falls back to the stock behaviour. I don't want a bug in my code to leave a room half-handled.

The team-mode hold has its own prefix on the same method. I give this one Priority.High so the FFA decision comes first, and the team hold's prefix is probably meant to pass the skip along. I still need to check how it reacts to a skipped original.

A test should show that, in an FFA room, the match continues past a rival's leave and the departed actor is purged. In non-FFA rooms, the original handler should still run.